The companion bird code is hard to read. A private property with a one-letter name stands for the bird's species, falling back to the crow when no kind is set, and it is used for the model offset, body radius and shoulder scale. The null check on the player's flight controls carries a cast that hides what it means. I want this tidied so a reader can tell at a glance what each piece stands for, with the bird behaving exactly as it does now.

Today `Companion` has a private property `K` that returns `Kind ?? Species.Crow`. `Body`, `Radius` and the shoulder-scale easing in the pose update all read it. The name says nothing: the crow fallback is easy to miss, and at a call site like `K.ShoulderScale > 0f ? K.ShoulderScale : 1f` it reads like a constant. I'll rename it `KindOrCrow` so the fallback shows wherever it is used. It stays a private expression-bodied property, so every caller is inside this class, and the compiler will catch any place I miss. Only the name changes, so no behaviour changes.

The control check reads `bool given = (object)Controls != null;`. The cast to object forces a plain reference comparison. I'll drop it to match the other cleanups that remove `(Object)` casts around Unity null checks. If `Controls` is an ordinary C# type with no `==` overload, the result is the same. If it is a UnityEngine.Object, the check would start treating a destroyed instance as null, and that is a real change in behaviour. So before I commit I need to check what type `Controls` is and whether anything overloads its equality.

I'm not doing anything bigger, such as caching the species in a field. The property is cheap and caching would add a way for it to go stale. For tests, I'd pin down that a bird with no `Kind` still uses the crow's model offset, radius and shoulder scale, and that `given` flips as controls are handed over and taken back.